When a PreProcess2 or PreProcess3 hook fails in the lrrmodrcpt screens, the message that gets posted names PreProcess1() and carries code ILBO0011. This makes these failures look like PreProcess1 failures and sends anyone reading the logs to the wrong stage. The affected components are lrrmodrcptent, lrrmodrcpttcd and lrrmodrcptmain. Each stage should report under its own label and code. PreProcess2 errors should say PreProcess2() with ILBO0012, and PreProcess3 errors should say PreProcess3() with ILBO0013.

In lrrmodrcptent, the catch blocks in the PreProcess2 and PreProcess3 hooks call FillMessageObject with "lrrmodrcptent : PreProcess1()" and "ILBO0011". PreProcess2_After_ExecuteService is one of them, and there is a second hook per stage next to it. These stage hooks were probably copied from the PreProcess1 handlers without updating the label or code. The doc comments above the After_ExecuteService methods record the mismatch as if it were intended. The same pattern appears in lrrmodrcpttcd and lrrmodrcptmain, and explanatory comments there also describe it.

The fix is to make each catch report its own stage. The PreProcess2 handlers get "<component> : PreProcess2()" with ILBO0012, and the PreProcess3 handlers get "<component> : PreProcess3()" with ILBO0013. The component prefix stays as it is in each file, and so does the rethrow of new Exception(ex.Message, ex). I'll delete the comments that document the old behaviour, since they would be wrong afterwards. I'm not introducing a shared helper or a stage parameter. Every other handler is a literal call, and a literal call keeps the fix local and easy to grep.

I still need to check that ILBO0012 and ILBO0013 exist in the message catalogue for these components. Without them the message lookup could come back empty. It's also worth checking whether anything downstream filters on ILBO0011 to catch these failures. A test should force an exception in each PreProcess2 and PreProcess3 hook, in all three components. It should confirm that the posted message carries the right stage label and code, and that the original exception still comes through as the inner exception.